The device manager's accessory list no longer lines up with the current accessory types in the domain model. The code that builds display names still checks for the old type names, so it no longer matches the domain. Phone clips, the two streamer-type accessories and Bluetooth LE accessories should again get their proper labels and numbering.

The labelling loop walks the accessories and picks a display key from `fa.Type`. Remote controls get the RemoteControl string and phone clips get PhoneClip. The two streamer kinds share `streamerIndex` and are labelled "Streamer 1", "Streamer 2" in list order. Bluetooth accessories are numbered separately through `bleIndex`. The branches still compare against `FuseAccessoryType.PhoneClip`, `Mic`, `TV` and `Bluetooth`. The accessory enum probably now uses `BTB`, `SpouseMicrophone`, `SAS` and `BLE` for these. Related code is moving the same way, with `GainHandleSizes.None` becoming `Undefined` and `ConnectionWindowState.Basic` becoming `FactoryReset`.

I'll swap each comparison to the matching current member. I won't remap the strings: BTB still shows the PhoneClip text, and BLE keeps its own counter. The two streamer kinds must stay in one branch so they keep sharing `streamerIndex`. Splitting them would restart the numbering. The comment there still says Mic and TV and probably needs rewording. A test should build a list with a phone clip, one SpouseMicrophone, one SAS and two BLE accessories. It should check that the labels come out as PhoneClip, Streamer 1, Streamer 2, and BLE numbered 1 and 2.